The two-player end-to-end tests do not catch exceptions that fire during play. Only the pickup test checks for "Exception", and it checks just the master's output, so an error on the joining client goes unnoticed. Two things are also untested: collecting one of the master's own EXP orbs should make it disappear on both copies, and walking onto the dead floor should kill the player, end the round with M_GameOver, leave the other player unharmed, and later bring the dead player back at full health. Without these tests, regressions in orb sync and in dead-floor handling pass silently.

Today the team-battle and zombie tests in TwoPlayerTests only assert on visible outcomes: kill and dead counts, gold saved, zombie messages. The pickup test is the only one that looks for "Exception", and it searches the whole of a.Output. So a null reference on the client copy b passes unnoticed in every test. Searching the whole output from process start would also pick up noise printed while the game is still connecting, before play begins.

I'll add one small helper that takes a mark on each copy's Output and asserts that the text after each mark has no "Exception". Each test records the marks once the game has started: right after the Screen(a, "Massage", "M_GameStart", ...) wait, after the zombie assignment wait, or, in the pickup test, after the pickup listings are compared. It then checks both copies at the end. In the pickup test this replaces the single-copy check. I'm putting the marks after start rather than at zero because the point is to catch errors during play, and start-up output is not what these tests are about. It also means one known startup message can't turn every job red.

For the orb check, the test needs to find the master's own character. That is the Character match whose group 9 (the "(you)" marker) succeeded. Among the Thing matches under "/EXP_Parent/" at y == 2, it picks the one closest by Manhattan distance on x and z, then walks through it. I'll add a WalkThrough helper that uses the existing Face to turn toward the point. If the point is more than 2 away, it walks up to about 2 short of it, then faces again and walks the remaining distance plus 1 to pass through. The divisor 6 follows the existing key-W timing, so speed is treated as 6 units per second. Re-facing before the last leg matters because one long walk drifts and could miss the orb's trigger. The test then asserts that the orb's name followed by " at" no longer shows in either copy's "EXP_" listing. Checking b is the real point, since it proves the pickup syncs and not just that it worked locally. The later kill loop, the PlayerDeadEXP position check and the leaderboard check stay as they are.

For the dead floor, a new teambattle test faces Bob toward (60, 0) and walks the distance plus 2 so he ends up on it. That target is probably where the dead floor sits in that map; I should confirm it against the scene. It then asserts four things: Bob's hp reads 0, b shows M_GameOver within 5 seconds, Alice is still at full hp (the two hp numbers match), and within about 8 seconds Bob reappears as "(you)" with full hp. For that last part I poll with a deadline instead of one Screen call, because respawn timing isn't exposed as a screen string, and sleeping 300 ms between polls keeps the show traffic reasonable.

The companion changes elsewhere cover the same rule from a single-process angle. A defence-mode rule test puts a Zombie_NPC on the DeadFloor, expects no exception and no damage to it, then walks the player onto the floor and expects 0 hp and a game over. So the dead floor should ignore anything that isn't a character. The lobby job test also stops relying on Start() and checks connection GUI states directly. Those pieces need the game code to handle non-character colliders on the dead floor without throwing.

What the tests should pin down is that orb removal is synced to both copies, and that the dead floor only kills the player who walks onto it. The respawn back to full health has to be observable, and neither copy may print an exception during play in any of these jobs.